The private helper in VisaLib that every procedure property uses to choose between the visa32.dll and visa64.dll entry point is named Check. It validates nothing: it returns one of its two arguments according to the process's pointer width. Anyone reading a getter or the header comments of Visa32Lib and Visa64Lib is likely to assume some verification happens. I want the helper's name, and every comment that refers to it, to describe what it actually does, with no change in behaviour, so the binding code reads honestly.

Today every procedure property on VisaLib, from ViClose through ViWrite, has a getter that builds two delegates of the same type, one wrapping the Visa32Lib import and one wrapping the Visa64Lib import, and passes both to a private generic method, Check<T>(entry32, entry64). That method branches on IntPtr.Size and returns one of its arguments. Its own comment already says this. Both arguments are evaluated first, so one delegate is thrown away, and the generic parameter lets a single method serve every delegate type. The header comments of Visa32Lib and Visa64Lib also say that VisaLib.Check picks them when IntPtr.Size is 4 or 8.

The problem is only the name. "Check" suggests validating the arguments, the environment or a native status code, and a status check is exactly what a reader expects near VISA calls that return status values. It turns a pure selection into something that looks as though it could fail or have side effects. A verb such as Pick states the real contract: given the 32-bit and 64-bit candidates, hand back the one that fits this process. Pick also matches the wording of the doc comment, which already describes choosing one delegate and discarding the other.

I am keeping the change to a pure rename. The code suggests other improvements. The ViClose getter comment notes that each property read allocates two new delegates, so caching the chosen delegate, or choosing the library once in a static field, looks tempting. Doing that here would mix a behavioural change into a readability fix and make review harder. The signature Pick<T>(T entry32, T entry64), its body, the argument order and which argument wins for which pointer width all stay exactly as they are. Any caching can come later as its own change.

Because the method is private, the compiler limits the rename to this class. Every getter call site must change, and there is one per procedure property, so I will rename them together and let the build find any I miss. Comments will not break the build, so I need a text search for "Check" across the project. I already know the header comments in Visa32Lib and Visa64Lib name VisaLib.Check. The summary above the method and any other remarks in VisaLib or in VisaServices and VisaSession still need a look. I also have to make sure that renaming does not sweep in unrelated uses of the word, such as comments about the status being checked.

Edge cases are few because nothing runs differently. The IntPtr.Size branch is untouched, so 32-bit and 64-bit processes still bind to the same DLLs. Delegate types and marshalling signatures do not change, so the requirement that each Visa32Lib and Visa64Lib signature match the VisaLib delegate still holds. Reflection on a private method name is the only way something outside the class could notice, and that would be unusual here, though a quick search costs little.

For tests, the key guarantee is that the selection behaviour stays the same. A useful test reads a few properties, such as ViOpen and ViClose, and asserts that the returned delegate's Method.DeclaringType is Visa64Lib when IntPtr.Size is 8 and Visa32Lib when it is 4. That pins the argument order so a later edit cannot quietly swap the two. Beyond that, a clean build and a search that finds no remaining references to VisaLib.Check are enough.